After a stage change, the level label and the previous-level label do not always fade to the new ground colour. Whenever the two labels start in different colours, each one ends up somewhere other than the target. The score also advances at the wrong pace when the ground length is not a multiple of four. The distance-per-point should be exactly a quarter of a ground piece. Both bugs need fixing so the HUD matches the stage and scoring is consistent. The vague field names and the misspelled data-loading method in the game controller also need clear names, so this kind of mix-up is easier to spot.

The sky fade in `IEChangeSkyColor` works by computing a per-step colour delta for each target as (target − current) / 40. It then adds that delta 40 times. `ex` is computed from `customsLV`'s colour, and `lexi` from `lastCustomsLV`'s. The loop then adds `lexi` to `customsLV` and `ex` to `lastCustomsLV`, so each label gets the other's delta. When both labels start in the same colour the deltas are identical and nothing looks wrong, which is probably why this has gone unnoticed. When they differ, each label ends up offset by the difference between the two starting colours instead of landing on `ResManage.theGroundMaterial[index].color`.

The fix is to give each label its own delta. I also rename the locals to `lv` and `lastLV` so the pairing is obvious at the point of use. I could instead recompute each label's colour with a lerp from a stored start colour. But the other four targets (sky, fog, `customsEX`, ground) all use the same additive-delta pattern. Matching it keeps the coroutine uniform and keeps the "exactly 40 increments" behaviour that the existing comment describes. Since the increments stay exactly 40, floating error is the only residue.

The scoring bug is in the `Update` distance check. The condition compares against `TheGround.extent / 4f`, a float quarter, but the accumulator advances by `(int)TheGround.extent / 4`. That casts first and then does integer division. If `extent` is, say, 30, the threshold is 7.5 but `scoredir` only moves 7. In steady state a point is then awarded every 7 units instead of every 7.5, so the score runs fast. Dropping the cast makes the increment equal to the threshold. That only compiles if `scoredir` is a float, which it probably is given that the comparison already mixes it with float positions. I still need to confirm its declaration. When `extent` is a multiple of four, nothing changes.

The rest is naming. `iEr` becomes `resurgenceCountDown` and `IECSC` becomes `changeSkyColor`, with the uses in the death handler, the revive-confirm branch, the stage-change check and the coroutine's own reset all updated. `ReadDate` is a typo for `ReadData`. It has no access modifier, so it is private and only `Start` calls it here. I should still search the project for any string-based invocation or reflection before trusting that. The comment about clearing the coroutine handle also needs to name the new field.

There are edge cases to keep. The `changeSkyColor == null` guard still prevents overlapping fades, and the handle is cleared only on the 40th step. `StopCoroutine` on the resurgence handle assumes it was started in the same death sequence. That behaviour is unchanged by the rename. Nothing else about the countdown or the five-second water slide moves.

For testing, I set `customsLV` and `lastCustomsLV` to different starting colours and run the fade coroutine to completion. Both should then match the target ground colour within a small float tolerance, and so should `customsEX`, the sky material and the ground material. For scoring, I use a non-multiple-of-four `extent` and advance the player by whole ground lengths in small steps. The score should rise by four per length, with no extra points building up over many lengths. Loading should still restore `theGroundNum`, LV and experience in the same order after the method rename.